In OnGUIShowDeviceList, the local variables `cp` and `o` have cryptic names. A reader has to work out that they hold the page component and the "BTList" list element. Rename them so the code says what they are, without changing how the device list rect is chosen.

OnGUIShowDeviceList starts with the rect it is given. It then looks up the MEPage component on the same game object. If that page has an element named "BTList" in m_elementsList, the method uses that element's rect instead. The logic is fine, but the locals are called `cp` and `o`, which tell the reader nothing. The same cleanup is going on in nearby menu code, such as the foreground clip in MenuFightingPage and the validity flag in MenuFriendsFacebook. I'm giving these two the same treatment: `page` for the MEPage and `listElement` for the found element.

This is a rename only. The null checks, the Find predicate that compares against "BTList", and the fallback to a_rect all stay exactly as they are. Both names are local to the method, so no other code needs to change. There is no new behaviour to test, but any existing check that the rect comes from "BTList" when it exists, and from a_rect when it doesn't, should still pass.